On the Deck tab, tapping a hero in the battle deck does nothing unless a collection hero is waiting to be placed. Only collection cards open their options. Deck cards should open their options the same way, and any other card's open options should close, so players can act on deck heroes.

Today UserDeck handles a tap only while _selecting is true and the place is above zero, and then it reports the place through onDeckCardSelected. Any other tap is dropped. DeckPanel's OnCollectionCardPressed walks only _collectionCards, showing the pressed card's options and hiding the rest, so deck cards never take part. I'll give UserDeck an onCardPressed callback that fires when no hero is waiting. I'll also expose its cards list so DeckPanel can use a single handler over the deck cards plus the collection cards. Keeping one loop means opening any card closes the others, whichever group each belongs to. A tap while selecting stays deck-place selection, and a tap on the leader's place while selecting still does nothing.

The test opens a deck hero's options (HeroIds[1]), then taps a collection card (moss_druid). It checks that the deck card's optionsPanel closes, which covers both the new route and the cross-group hiding.